When a user setting fails to import and its value is null, the error handler itself throws while building the failure message. The outer catch then takes over and the real per-item error is not recorded properly. Null values should be reported like any other failure.

In the per-item catch block of UserSettingsImporter, I log the failure and then call ItemResult.SaveOtherImportResult with a message of the form "Migrated {0}: {1}". The second argument shortens iItem.Value to 64 characters plus "..." when it is longer than 64. It reads iItem.Value.Length with no null check. A setting with a null value therefore throws a NullReferenceException inside the error path. That exception probably ends up in the outer catch on ex2, so the original reason and the 500 result for that item are lost.

The smallest fix is to use iItem.Value?.Length in the comparison. A null length compared with 64 is false, so the code takes the else branch and passes iItem.Value, which is null, to string.Format. That formats as an empty string. Non-null values still get the same truncation. Nothing else needs to change. A test should push a failing setting with a null value through this path and check that the failure is saved with the expected reason and status, and that no exception escapes the handler.